When a sub-task ("Syo") row in the business list is rendered through the "GyomuListLineSyo" template with empty cells, the row comes out one column short. Because the template now expects one more column, that row misaligns with the other rows in the table. The blank row should fill every column the template has.

In this branch the code builds the empty sub-task row. It fills objDictionary with an empty value, produced by W_46c5e91bf3fe479aa16507442a9b5075_W(""), for each key up to 5 through W_20f6c15dc7ef4559b68b5528674a934f_W. It then hands the dictionary to GetBodyTemplate("GyomuListLineSyo", …) and adds the result, prefixed by strSyoGyomuRow, to lstSyoGyomuRow. The template probably now has a placeholder for index 6. Since nothing supplies that key, the blank row renders one cell short, or with the placeholder left unfilled.

The fix is to add key 6 with the same empty value, following the pattern the code already uses, rather than changing the template or how it is loaded. I still need to check that any other path building "GyomuListLineSyo" rows also fills index 6. A test should render an empty Syo row and confirm it has the same number of cells as a filled row, with no unresolved placeholder.